The project no longer compiles. Bare references to `Sequence` are now ambiguous or unresolved, and `RaceManager.GetRandomGrindRaceId` now takes an argument. The results screen and other callers need to build again, with the rewards sequence event and RANDOM_GRIND retry behaviour working as before.

On the results screen, the rewards transition callback fires `Sequence.Component.Activate(null, "Results_Screen_ShowRewards", ...)`. A plain `Sequence` no longer resolves cleanly, probably because another type with that name is now visible. I could add a using alias, but that hides which type is meant. The same call appears in many other places: the pause menu, the mechanic purchase, the AI driver and RaceManager. So I qualify every call as `EB.Sequence.Component.Activate`, which is explicit and the same everywhere.

The RANDOM_GRIND win path calls `GetRandomGrindRaceId()`, and that method now needs a bool. I pass `true` here. I still need to check in RaceManager what that flag means, because the choice decides which race a win moves on to. On a loss the current race id is left alone, and that has to stay so the same race reloads for a retry. A test should check that the results screen raises its rewards event, that a win assigns a new grind race id, and that a loss reloads the same race.